A group of small game helpers used by the automation routines (quest text lines, map names and ids, the guild building map, quest reset, client sub-version) still throw "Automation routines" instead of answering. Every routine that touches them stops with an exception: quest chat parsing, long moves, return-to-town checks, flower harvesting, the building routine. They should give real answers from the loaded game data and the account's state. Unknown maps or short messages should get a harmless fallback, not a crash, so the bot keeps running.

Today every helper in this part of GameHelper throws NotImplementedException with the message "Automation routines". These are leaf calls the routines make constantly: reading a line of quest text, turning a map id into a name and back, asking whether a map is the building map, resetting quest state, and checking the client sub-version. Anything that reaches one of them fails at once. The other routines are being filled in around them, such as BuildPath's gate search and RunSelectedRoutines, so these helpers are the first thing they hit.

For the map lookups I use frmLogin.MyBases, the same data BuildPath searches. A hand-kept name table would drift from the data the pathing uses. F gives the map's Name, or the id as text when no entry matches, so a log line or message still reads sensibly. GetMapIndex compares names exactly and gives -1 when nothing matches, because BuildPath already returns null for a negative destination. Find returns the first hit, so if two maps share a name the entry that comes first in MyBases wins. That is acceptable, but it is worth knowing.

The building map gets the id 5001. IsHangsu is the only place that holds this number. IsFortressMap and e delegate to it, so the number is not repeated. No gate in the game data leads there, so BuildPath cannot route to it, and the entry step (probably NavigateToBuildingMap) has to take the character in. That is why a exists: it marks maps the routines handle on their own, where no trip to town or return to town should start. That covers the building map, and also any restricted map the account is standing on right now. The restricted case needs a bot, so a null bot only gets the building-map check. IsMapCauHon is the same question asked from the long-move side, so it calls a. O and n both defer to the existing extended-mode check, the same way MemoryReader gates its extra error lines. I do not add a second notion of mode.

B returns the n-th line of a message, counting from 1. It treats a null message as empty, splits on '\n', and trims a trailing '\r' so CRLF text gives clean lines. An index of 0 or below, or past the last line, gives an empty string rather than an exception, since chat messages often have fewer lines than a routine expects. ResetQuestInfo sets QuestStep, and writes the given text into both QuestInfo and QuestInfoHex. It clears the target with NhiemVuMapID -1 and position 0,0, so that -1 matches the "no map" convention used elsewhere. d returns Target.SubVersion as is. Callers compare it against 10 for the layout whose towns differ. Passing a null bot to ResetQuestInfo or d still throws, but callers always have a bot at hand.

Nothing outside this file needs to change for these to work. The callers that rely on 5001 and on -1 for "unknown" are probably worth a look to confirm they agree.

Tests should pin down the following. B on "a\r\nb" with 2 gives "b", with 0 or 3 gives "", and a null message gives "". F for an id missing from MyBases gives the id as text. GetMapIndex for an unknown name gives -1, and a known name gives its id. IsHangsu, IsFortressMap and e are true only for 5001. a is true for 5001 with a null bot, and false for another map with a null bot. ResetQuestInfo leaves NhiemVuMapID at -1 and sets both quest texts.